Importing a worksheet into a DataTable breaks on some ordinary sheets. A sheet with a single used cell throws a cast error. When a header name repeats, or a blank header's placeholder name already exists in the table, the table ends up with a different number of columns than the sheet. Values then shift into the wrong columns, or the import throws a duplicate-column error. Every sheet should load: each value should land under the table column that matches its sheet header, and single-cell sheets should work too.

The reader builds the table schema from the header range and then fills rows from the data range. Both ranges have their `Value` cast straight to `object[,]`. Excel returns a bare scalar, not a 2-D array, when a range is one cell, so a one-cell sheet fails at the cast. For headers, a blank cell becomes a column named "NULL" plus a counter. A named header is added only when it is not already present. The data loop then flattens the values and cuts a row every time `objectList.Count >= _table.Columns.Count`. That cut is only right if the table has exactly one column per sheet column. A repeated header or a pre-existing column breaks that assumption and every row after it drifts. A "NULL1" that already exists in the table makes `Columns.Add` throw.

I keep an explicit mapping rather than trying to force the schema to mirror the sheet. While I walk the headers, I record in `columnIndexList` the table column index for each sheet column, in sheet order, whether the column was newly added or already existed. The NULL path gets the same guard-then-lookup treatment. When a row fills, I build an array sized to `_table.Columns.Count` and place each value at its mapped index. Columns with no value from this sheet stay null. The row boundary moves to `usedColCount`, which is probably the sheet's used column count computed earlier. I should confirm it always equals the number of header cells, because the mapping is indexed by position within the row.

For the scalar case, the header side wraps the value in a one-element list, and the data side wraps it in a 1×1 array. That keeps the downstream loops unchanged. With duplicate header names, two sheet columns now map to the same table column, so the later value overwrites the earlier one in that row. I should check whether the rest of the project depends on that. A trailing partial row that never reaches the column count is still dropped, as before.

Tests should cover these cases. A single-cell sheet loads without throwing. A sheet whose headers repeat, or whose header is a name already in the table, keeps each value under its own header. Two blank headers become distinct NULL columns. The number of rows matches the data height.